The Android layout view IDs use a mix of naming styles, such as submit_btn, header_tv, titleTextView and ScrollView. We want them standardized on descriptive snake_case, with full words instead of abbreviations. The forgot-password screen's injected views need to keep resolving once its layout IDs are renamed.

This activity binds its views with Cheeseknife's InjectView attributes. SubmitButton points at Resource.Id.submit_btn, CancelButton at cancel_btn, and HeaderTextView at header_tv. The layout XML is getting new IDs as part of a project-wide rename. The other activities are moving to forms like title_text_view, continue_button and scroll_view. Once the XML changes, the old Resource.Id constants stop being generated and this file will not compile. So each attribute has to point at the new name: submit_button, cancel_button and headerTextView. I am not sure why the header ends up camelCase instead of snake_case. I should check that against the layout before settling on it. email_ed stays as it is here, so the layout must keep that ID unchanged too.

I am only updating the attribute arguments. The property names stay as they are, so nothing that uses SubmitButton or HeaderTextView needs to change. Other layouts may share these IDs, so I still need to check any FindViewById calls or other activities that reference the old names. A compile catches missing constants. A quick smoke test should confirm the forgot-password screen inflates and its buttons respond, because a matching ID on the wrong view would only show up at runtime.